When a GameButton click handler removes itself, or another handler, from the click listener lists while the click is being dispatched, the remaining handlers get skipped or the loop runs past the end of the list. Each click should reliably call every handler registered when the click started, even if handlers change the lists.

Right now the click dispatch reads mOnClick0.Count into n once, then indexes mOnClick0[i] directly for i below n, and does the same for mOnClick1. Reading the count up front keeps handlers added during a callback from running this time. Removal is the problem. If a callback removes itself, the later entries shift down and the next one is skipped. Because n is fixed, the loop also reaches indexes that no longer exist, which probably throws an out-of-range exception and stops the rest of the click handling, including the m_action part.

I'll snapshot each list with ToArray() before iterating and index into the array. That keeps "handlers added mid-click don't run this time" and also makes removals safe. The cost is one small allocation per list per click, which is fine for a button. I could iterate backwards instead, but that changes the call order and still misses some kinds of removal. The comment needs rewording to say the list is copied. Tests should cover a handler removing itself, a handler removing a later one (with a snapshot it still runs this click), and a handler adding one, for both the no-argument and GameObject lists.